In the play catalog state, the boolean that decides whether the "new" badge appears on the medium and hard flow locks is named `flag`. That name says nothing about what it means. Readers have to trace the PlayerPrefs check to work it out. Rename the variable so its purpose is clear, with behaviour left exactly the same. This fits the wider readability cleanup going on across the state classes.

Right now the method sets a local `flag` to false. For the medium flow it becomes true only when that flow is unlocked, meaning `GetUnlockedSeason()` is greater than 3, and no PlayerPrefs key exists yet for `FLOW.NORMAL`. The result drives `flowMediumLockNew.SetActive`. The same variable is then reset and reused for the hard flow: unlocked season greater than 4 and no `FLOW.HARD` key, feeding `flowHardLockNew`. What it really means is "this flow was just unlocked and hasn't been opened", so I'll call it `isNew`.

I could split it into two variables, one per flow. I'll keep the single reused local, though. The explicit reset to false before the hard block already keeps the two flows apart, and a pure rename keeps the change minimal and easy to review. The reset has to stay, or the medium value could leak into the hard badge. This is a local rename only. No other references need updating, and behaviour doesn't change, so a test only needs to confirm the badge visibility for both flows matches what it is today.